In Player, the field for the close-range bonus distance is spelled `kinsetuLange`, which hides that it means a range and makes the code harder to read and search. It should be renamed to match its meaning, and the game's behaviour should not change.

The Player class keeps a private float, initialised to 3.0f, that sets how close a target above the player must be for the close-range bonus to apply. In the raycast branch, the vertical distance `kyori` is compared with it using a strict less-than. The name `kinsetuLange` is a misspelling of "range". The same kind of naming problem exists elsewhere: Bullet has `GetPoser` and stages has `WaveNum`, so the related renames in those files belong in this same pass.

Because the field is private, the only references should be inside Player, so renaming the declaration and the one comparison should be enough. I'll still search the class for other uses, including any serialized references. The value stays 3.0f and the comparison stays strict, so entering and leaving the bonus range works exactly as before. A quick check should confirm that the bonus still triggers only when `kyori` is below 3.